`splitByGroupedFactors` reaches Deedle through a name that does not resolve from C# with the Deedle version the project uses. It needs to build, and each factor-level group must still come back with its own sub-frame of the data, so the demo and tests can split data by group.

Right now `splitByGroupedFactors` groups the data rows. It looks up each row key in the grouped design's `RowKeys` and takes the group part (`Item1`). It nests the result with `FrameModule.Nest` and turns the nested series into (group, frame) pairs through `Deedle.SeriesModule.GetObservations`. That module-qualified name is probably the cause: from C#, Deedle exposes these series helpers under `Deedle.Series`. The contrast helper's `valuesOf` has the same problem with `GetAllValues`, so I am changing both the same way.

I could rewrite the last step to walk the nested series and build tuples by hand. Swapping the qualifier is smaller and keeps the grouping logic as it is. I still need to check that `Deedle.Series.GetObservations` returns `Tuple<string, Frame<string,string>>` and not key-value pairs, so the signature stays the same.

A test should use a design whose samples are listed out of order. It should check that each group name appears once and that each sub-frame holds exactly that group's samples.